When an event handler throws under Mono, the message loop ends. The window stays open, settings are not saved, and the app effectively dies. Under Windows Forms the same error shows a dialog and the user can continue. The app should behave the same way on Mono.

Right now Main turns off WindowsFormsSynchronizationContext.AutoInstall, enables visual styles and creates the syslog form. Nothing handles exceptions that escape UI event handlers. On Windows, Windows Forms catches these itself and shows its standard exception dialog. Mono instead lets the exception end Application.Run. The form is left half-alive, and whatever normally runs on close, probably the settings save, never happens.

I'll subscribe to Application.ThreadException before the form is created, so it covers the whole run. The handler shows a ThreadExceptionDialog with the exception. That gives Mono the same Continue/Quit choice Windows users get, with no custom dialog. Only an Abort result calls Application.Exit. That route should still close the form normally, so settings get saved, though I should confirm the close path does the saving. Any other result returns and the loop keeps going.

A test should throw from a button handler under Mono and check two things: the dialog appears, and Continue keeps the app usable. It should also check that Quit exits cleanly and the settings are saved.